The CL5000J PLU upload path in this library has stopped working. It no longer builds now that the scale data types sit under a class rather than a namespace and the scale's model is no longer a string. Even where it runs, PLU replies are read from the wrong offset, so department, PLU number and the string replies come out shifted. An unexpected reply on an Ethernet link crashes. The final communication state is always reported as success. I want uploads to build and decode correctly again on both serial and Ethernet, with the real state passed back to the caller.

The generator reaches the shared scale types through using directives for Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure. Those are now types holding nested types, and the other consumers already import them with using static. So this file has to do the same, or nothing here resolves. In the same spirit, ScaleInfo.GetModel() no longer hands back a string. Everywhere this file fills strModel, for both the Client and Port branches, I'll call ToString() on it. I'm doing that instead of changing strModel's type, because strModel is probably compared against model names further down, and I don't want to touch that logic.

The real bug is in the receive decoder. For the 'L' reply, the 'l' reply, the "206" logistics '#C' reply and the '$' direct-access reply, nStart is set to 1+1+4+1+2+1, which is 10. Yet every one of those lines carries the comment "14". The department, PLU number and type fields, and the null-terminated strings, are therefore read four bytes too early. Every field after them inherits the shift, because nStart just keeps advancing. The sum needs one more 4-byte term so the payload starts at byte 14, matching what the comment has always said. I'll apply it to all five places, both version branches of 'L' included (the 2.0.81+ layout and the older one). Fixing only one version would leave older firmware broken. I'm keeping the arithmetic written out as a sum so the header layout stays readable next to the comment.

Next, the early return after CheckRecvPacket returns something other than 1. It formats a message using ((ScaleDevice)(Port)scaleConnect).m_nRecvCurSize. On an Ethernet connection the object is a Client, not a Port, so that cast throws before the method can return the empty pluData. Since m_nRecvCurSize lives on ScaleDevice, casting straight to ScaleDevice works for either link kind. That's simpler than adding another GetKind() branch just to build a diagnostic string.

Then there's the nCommState = 1 at the end of the checksum-passed block. It runs after the per-reply branches, so whatever state was decided while parsing is overwritten with plain success. That probably includes a "continue" or a "no valid data" outcome. The caller of this decoder appears to rely on distinct states, such as continuation versus completion, to decide whether to ask for the next record. Forcing 1 hides that. I'll drop the assignment, and then I need to confirm that every success path sets nCommState itself. Any path that relied on the trailing assignment would otherwise leave the state at whatever it was on entry. The checksum-error path keeps its own handling.

Edge cases worth thinking through: the 'l' and '$' branches pass nCurSize - 3 as the limit to GetStrLenByNull. With the start moved four bytes later, a short packet gives a smaller or even non-positive span. That function needs to cope without reading past the buffer. On the cast fix, msg is still built but not used, so the change only has to stop the exception; it doesn't add any reporting.

For tests, I'd build a known 'L' reply buffer, once for a version at or above 2.0.81 and once below. Each would have the department at byte 14, and the test checks that nDepart, nPLU and nPLUType come out exactly. Similar fixtures for 'l', '$' and the 206 '#C' reply should check that the decoded string starts at byte 14. A test should also feed a reply that CheckRecvPacket rejects over an Ethernet Client and assert that it returns without throwing. Another should check that a parse outcome other than success keeps its own nCommState rather than reporting 1.